When the temple handle result box or the fragment decompose result window opens, the UI dump includes the hidden template items used to build the rows (ShowHandleResultBoxPrefab/m_objItemPrefab, FragResult/m_prefabItem). That clutters the output and could be mistaken for real result rows. Those templates should not appear in the shown output, and the existing tests should check this.

Right now the "show" output for these two dialogs apparently lists every child node, including the template objects the windows clone from. The real rows come out fine: the handle result box shows Blue Fragment, Ember Rain and the coins label, and FragResult shows grid entries 001 and 002 with their values. Next to them, though, the template nodes probably show up too, because nothing keeps them out of the dump. The fix most likely belongs where the dump walks the hierarchy or where these windows set up their templates, so that inactive prefab templates stay hidden. I still need to check which of those it is before I change anything.

I don't want to filter on these two specific names in the test helper. That would only hide the symptom, and the next window with a template would have the same problem. The tests should pin down both sides: the template paths are absent after the dialog opens, and the real rows and labels keep their exact text. I will add the absence checks right after the TopMessageBox assertion in the temple test and right after the existing label assertions in the fragment decompose test.